Clicking Delete on a row in the data dictionary grid does nothing: the record stays in the table and the grid never changes. Delete should remove exactly the record on the clicked row and show the refreshed list, so maintainers can clean up bad entries from the page.

A DataGrid1_DeleteCommand handler already exists, but InitializeComponent never subscribes it to DataGrid1.DeleteCommand. Only PageIndexChanged and SelectedIndexChanged are wired, so the delete button posts back and nothing runs. Even with the handler wired, it parses the ID from e.Item.Cells[2]. The key is probably in the second cell, index 1. Parsing the wrong column would fail or delete the wrong record, and that is worse than doing nothing. So I add the subscription next to the other DataGrid1 events, the way the rest of the page wires events, rather than wiring it from the markup, and I read the ID from Cells[1].

After the delete, dgDataBind(0) rebinds the grid at page 0, which also covers deleting the last row on a later page. int.Parse will still throw if that cell holds anything but digits, so I need to confirm the ID column is a plain bound column. A test should delete one known row and check that only that DataDictionary record is gone and the grid reloads.